On the Config02 form, and on several other config and operate forms, some event handlers never run. The Timer1 tick logic does nothing, and clicking the hardware-limit mode radio buttons (set_Hardware_Limit_mode_0 and set_Hardware_Limit_mode_1) has no effect. As a result the PCI-8102 values are not polled or sent. These handlers need to respond to their controls again, so the forms actually read and apply settings.

In Config02, Timer1_Tick, set_Hardware_Limit_mode_0_CheckedChanged and set_Hardware_Limit_mode_1_CheckedChanged are plain private subs with event-handler signatures. Nothing ties them to their controls, so the timer tick and the radio-button changes fire with no handler attached. The control fields are declared WithEvents, as the DBoolean4 declaration suggests. The most direct fix that matches that style is to add a Handles clause for Timer1.Tick and for each radio button's CheckedChanged. Wiring them with AddHandler in the load code would also work, but it would split the binding away from the method. It would also risk double subscription if a designer-side hookup is ever restored. Before relying on Handles, I still need to confirm that Timer1 and both radio buttons are declared WithEvents in the designer partial. I also need to check that nothing else already attaches these handlers, or they would run twice.

The same unbound pattern appears on Config58, Operate02 and Operate64, and those get the same treatment. Many handler bodies keep an IsInitializing guard, so those still return early until the form is initialized. A check should confirm that the ticks and checked changes run only after initialization. It should also confirm that toggling a limit-mode button writes the mode for a PCI-8102 card.